Several validation checks crash when they find a discrepancy but there is no report row to attach the error to. This happens in the "Tytuły dłużne" comparisons of Tab. C3 against Tab. A, and in the Rb-NDS rozchody-against-plan check. When the annual report, or the Rb-NDS position with the given symbol, is missing, the check throws an index-out-of-range exception. The user then gets a crash instead of a validation message. What is wanted is that the discrepancy is still reported, attached to the document as a whole when no specific row exists, so validation finishes and the user sees the problem.

Right now each of these checks computes `roznica` as an expected amount minus an actual amount. When it is non-zero, the check calls `DodajBlad` with the first element of a Guid array. For the three "Tytuły dłużne" checks (INF, PN and PW), that array is `guidSprawozRocznego`. In the two Rb-NDS rozchody checks, it comes from `Tabela("Rb-NDS_Pozycje").Wystapienia(...)` filtered on `sw_Symbol`. The code assumes the array always has at least one entry, and one comment even says Wystapienia "must return at least one ID here". That assumption fails exactly when a discrepancy is most likely: the annual report is absent, or the report has no row with that symbol. The amount on that side then probably counts as zero, so `roznica` is non-zero and indexing `[0]` throws.

I could skip the error when the array is empty, but that hides a real mismatch, and a missing row is itself worth reporting. I could also wrap each call in try/catch, but that is noisy and also swallows the message. The cleaner approach is a small helper, `NullIfEmpty`, that returns the first Guid or null when the array is null or empty. `DodajBlad` would then attach the error to the document rather than to a row. I need to check that `DodajBlad` really accepts a nullable Guid and treats null as document-level. If it takes a plain `Guid`, I'll need an overload, or else I use `Guid.Empty` with whatever convention the error list already has. Whether the helper already exists in the class or base class also needs a look, and if not I add it as a private static method. I'll update the misleading comment so it describes the fallback to the document.

The same `[0]` pattern probably appears elsewhere in this file, beyond the five call sites I'm changing. I should scan for other `Wystapienia(...)[0]` or `guid...[0]` uses passed to `DodajBlad` and decide whether they share the risk. Some may be safe because the row is known to exist. A null input array should be handled the same as an empty one, since I don't know for sure whether `Wystapienia` can return null.

Tests should pin down three cases. First, a document with no annual report and a non-zero Tab. C3 amount should produce the INF, PN or PW error with no row reference and no exception. Second, an Rb-NDS document without the symbol row should produce the rozchody error at document level. Third, when the rows do exist, the error should still attach to the first matching row's Guid.